The test class for the PDF print program spells out the same long queries over and over. Every test that checks a queued document's flag and print counts repeats the full select against autommd_printpdf, and every error check repeats the select against AUTOPRINT_MMD_ERRLOG. The connection string the program builds is also written out three times, with the settings' server, catalog, user and password pasted together by hand. This makes the assertions hard to read and easy to get subtly wrong. I want the tests to state only what differs, with behaviour unchanged.

Right now each integration test queues a document with Queue, runs the program, and then asserts on two things. The first is the result of a literal SQL string selecting autommd_flag, AUTOMMD_SUCCESS_CNT and AUTOMMD_FAIL_CNT for one autommd_docno. The second, for the failure cases, is MMD_ERRLOG_DESC for one MMD_ERRLOG_DOCNO. These come up in the START, PRINTED, PRINTERROR and NOPRINTER tests, and the only thing that changes between them is the document number. The connection-check test builds two connection strings inline, and Row builds a third one the same way. All three follow the pattern "Data Source=…;Initial Catalog=" + Settings[3] + "; User ID=" + Settings[1] + ";Password=…".

The duplication hides the intent. A reader has to scan a long query to find the docno, and a typo in one copy would quietly make a test check the wrong row or the wrong column. The connection strings differ only in server and password, but that is hard to see when the whole thing is written out each time.

I'll add two small static helpers next to Queue. Counts(docno) returns the flag and both counts. ErrorLog(docno) returns the error description. Both build their query the same way Queue already does, by concatenating the docno into the SQL. That is fine because the docnos are fixed test literals, and it matches the existing style. I considered one generic helper that takes table and column names, but it would give little readability back. Two named helpers read as the intent of each assertion. I'll add a short comment on Counts so the column order is clear next to the expected arrays.

For the connection string, a ConnectionString(server, password) helper fits best. Those are the only two parts that vary. The wrong-password case passes "wrong" + Settings[2]. The unreachable-port case passes "localhost," + port with the real password. Row passes Settings[0] and Settings[2]. Catalog and user always come from Settings[3] and Settings[1]. The helper must produce exactly the same text as today, including the space in "; User ID=", so that CheckConnection sees identical input. A comment saying it mirrors Form1's format is worth adding. I haven't confirmed that Form1 uses that exact layout, so I'll check before writing it that way.

Edge cases are mostly about keeping behaviour identical. The expected arrays stay the same, and so do the DBNull.Value positions and the 1L/2L longs. The ErrorLog results still compare against one-element arrays. The PRINTED test only checks counts and the log file, so it gets Counts alone. Nothing outside this test file needs to change, since the helpers are private to the class.

There's no new behaviour to pin down. The existing tests are the check: each one should pass exactly as before. Both CheckConnection cases should still return false, and the "BE LOGIN INFO IS INCORRECT" event log entry should still be found. If anything starts failing after the refactor, a helper has drifted from the original query or connection text.